When the story dialog is closed early with the back button, the background music stays almost silent, because the volume is only restored when the dialog finishes on its own. Music should return to its previous level however the dialog ends, and stay muted if it was muted.

Right now the dialog stores SoundManager.MusicVolume in _originalMusicVolume when it starts. If the volume is above zero, it drops it to 0.01f. The volume only goes back at the end of AnimateDialog, after the final wait and just before Close(true). Any other way of closing, such as the back button, skips that step, so the music stays ducked. A second problem: if the dialog starts again while it is still running, it saves the already-lowered 0.01f as the "original" volume and loses the real one.

I'll track whether a dialog is running with a flag. The volume is saved only when no dialog is running. I'll override Close so it restores the volume when the flag is still set and then clears it. I prefer this to restoring in every caller, because every path goes through Close. The coroutine clears the flag itself before calling Close, so the volume is not set twice. I still need to check that the back button really goes through this Close and that the base Close is virtual. Tests should cover three cases: closing early restores the original volume, a restart during a running dialog keeps the real volume rather than 0.01f, and muted music stays at zero.